The buy buttons in the shop and on the full-screen offer do nothing when tapped: there is no tap sound, no waiting screen, and no feedback at all. The free-coins roulette entry also never shows its reward video or the bonus screen. Players should get the usual flow. A tap should play a sound and show the waiting screen. A refused purchase should give the fail feedback. With no connection, the no-internet screen should replace the waiting one. The offer's buttons should also update their owned or not-available state as the offer opens and closes, without anyone poking them by hand.

Right now `PurchaseButton.TryBuy` and `CallNoInternet` are empty. `OpenRouletteScreen` only logs analytics, and `SuccessOpen` only logs too. In the host scene setup, `Parts` adds a `Button` to each buy object but attaches no listener, so tapping "SmallPackBuy" or "ProBootsButtonBuy" reaches nothing. `OnShow`/`OnHide` are also never tied to the panel. That is why the existing restore test has to call `button.OnShow()` and `button.OnHide()` itself.

In `TryBuy` I play the tap sound first. If a `StoreManager` exists but is not initialized, I return quietly. Otherwise I open `WaitingPanel` and go through `InternetManager.InternetRequest(Buy, CallNoInternet)`. When there is no `StoreManager` at all, I go straight to `CallNoInternet`. `CallNoInternet` closes `WaitingPanel` and opens `NoInternetPanel`, so the two never sit on screen together. For the roulette, `OpenRouletteScreen` shows the reward when one is ready, and `SuccessOpen` opens `BonusPanel`.

On the host side, `Parts` takes the entry's `TryBuy` as a `UnityAction` and adds it as the click listener. I drop the unused component parameter. For the show/hide wiring I add a small `SubPanel` on each `PurchaseButton` that forwards `ShowPanel`/`HidePanel` to `OnShow`/`OnHide`. I prefer this to having tests call those methods, because it follows the panel the way the real scene does. The existing test then opens the offer through the menu instead of calling `OnShow`. I also drop the manual `OnHide` and expect `ReviewInformation` to refresh the visible button's signs. I'm probably right about that, but it needs a check.

The new test should pin these things down:
- In the shop, a tap opens `WaitingPanel`. Once things settle, the last sound is "buyFail" and respect stays 0.
- On the offer, the refusal closes `FullScreenOfferPanel` and nothing counts as bought.
- Once the boots are owned, the buy button is gone, and tapping it reports "no button ProBootsButtonBuy".
- With internet off, `NoInternetPanel` eventually opens and `WaitingPanel` is closed.

A `Tap` helper asserts the command prints nothing, so a missing button fails loudly.